The BoardMaker part line is "[Component,Package,Library]", and the third field should carry the part's value. Today, when a cross-reference or DSO part supplies a library name, that name is written instead and the part's value is lost. The third field should always hold the part's value, or the BoardMaker "Val" default when the value is empty, so that GetFileType and ReadParts read what they expect.

In this loop each part first sets DBA.XPkg (and DBA.XLib) either from the part itself or through DBA.GetXrefFromEDWin. After that, PkgStr is DBA.XPkg, or the BoardMaker "Pkg" default when XPkg is empty. LibStr is DBA.XLib when that is set. Only when XLib is empty does it fall back to .Value, and then to the "Val" default. So any part that has a library entry writes the library name where the value belongs. The example in the comment, "[U1,DIP14,7400]", treats 7400 as the library. I'll stop reading DBA.XLib and take LibStr from .Value, falling back to the "Val" default when the value is empty.

I'm keeping the LibStr variable name so the ChkOutVal calls that follow still see the same text. I'll update both comments to talk about the value instead of the library. The package branch stays as it is. A test should pin down three cases. A part with both a library and a value must emit the value. A part with an empty value must emit the "Val" default. An empty package must still get the "Pkg" default.